Several local variables in the capture overlay's find bar and click handling have names that mislead. A region that is the dimmed area is called `toph`, and its brush is called `upper`. A text size is called `width`. A colour is named only `color`. A label width is called `words`. Two booleans are called `reopen` and `anchoredBrush`, although they only record whether the click landed on the find button or on the palette's anchor. Anyone reading this painting and hit-testing code has to decode each name before trusting it. I want names that say what each value is, with behaviour and output left exactly as they are.

The find-bar painting code builds a Region from the selection. For each find hit it cuts out a hole, inflated by 3S by 2S, then fills what remains with a translucent black brush. The region is called `toph` and the brush `upper`. Neither name says "the dimmed part of the selection". I want `dimArea` and `dimBrush` so they match the comment above them, which already speaks of "the dim layer".

Further down, the status text is measured into a SizeF called `width`. Both its Width and its Height are used, so the code reads `width.Width` and `width.Height`, which looks like a mistake even though it isn't. Naming it `textSize` fixes that. The colour picked from the exact status strings, "No matches", "Couldn't read" and "No OCR language", is just `color`. I'll make it `statusColor`, because this method deals with several colours (washColor, glyph, tone colours). In the Highlight pill, `words` holds the measured width of the word "Highlight", so `labelWidth` says what it is. The centring comment already talks about "the label measuring 52", so the new name lines up with it.

In the click handler there are two booleans with misleading names. `reopen` is set from `findButton.Bounds.Contains(p)` before CloseFind runs, and its purpose is to stop the click from reopening the bar. The name suggests the opposite. `onFindButton` states the fact that is being tested. Likewise `anchoredBrush` is `paletteAnchor?.Bounds.Contains(p) == true`. It has nothing to do with a brush; it is whether the click hit the palette's anchor button. So it becomes `onAnchor`. The trailing comments on the find-button test and on the palette's early return still hold and can stay.

I considered pulling the status-colour choice or the dim-region construction out into helpers. I decided against it here. The aim is readability with zero behavioural risk, and extracting methods would change structure in a file that also carries careful numeric comments. Pure local renames keep every expression, its evaluation order and its arithmetic identical. In particular, the ordering that captures the hit test before CloseFind and ClosePalette is untouched. That ordering is what the comment "tested before CloseFind" depends on.

Edge cases are mostly about scope. Each name is a local inside its own block or method, so I need to make sure the new names don't shadow or clash with fields in this partial class. `dimArea`, `textSize`, `statusColor`, `labelWidth`, `onFindButton` and `onAnchor` look unlikely to collide, but the compiler will confirm it. The same cleanup is going through the other CaptureOverlay partials and a few helper classes (font-group menu positions, the undo group, the ToForm projection), so I should keep the naming style consistent across them.

No new test is really needed because nothing observable changes. What I'd pin down is that a build succeeds and that existing behaviour holds. Clicking the find button while the bar is open closes it without reopening it. Clicking the same palette anchor closes the palette. The dim layer still leaves holes exactly matching each wash, for example a 106 by 24 hole for a 100 by 20 hit at S = 1. A rendering comparison of the find bar before and after would be the strongest check if one already exists.